A countdown timer component attached to an object that is inactive when it gets its timer (for example a hidden offer panel) never ticks once the object is shown. No time-change signals fire and the display stays frozen. Timers set up while hidden should count down normally once they become visible.

When the state setter moves to TimerState.Running, it calls StartCoroutine(UpdateCoroutine(UpdateFrequency)) with no check. If the GameObject is inactive at that moment, which happens when TimerID is assigned before the panel is activated, Unity refuses to start the coroutine. The state still reads Running, but no update loop exists. Later, probably when the component is enabled and the state is re-applied with forceUpdateState, the "state unchanged" branch only calls DispatchStateChange(), so nothing ever starts the loop.

I'll skip StartCoroutine while !gameObject.activeInHierarchy. Then, in the forced branch, I'll start it when the new state is Running, _runningCoroutine is null and the object is active. The null check prevents two loops from running at once. I still need to confirm that the enable path actually reaches the forced branch, and that disabling clears _runningCoroutine so a hide-and-show cycle restarts the loop. A test should build an inactive object, add the controller, set TimerID for a 60-second timer, activate it, run some frames, and assert that time-change signals arrived with a remaining value between 55 and 60.